The editor dialog code carries trailing comments that only hold bare bug numbers, such as "//19593" beside the LINKER content checks and "//bug 16074" beside the ToolbarTypeCombo null check. They explain nothing to a reader and clutter the logic. Please remove them without changing behaviour.

The dialog has three conditions with trailing tracker references. Two checks skip the expanded-abbreviation and Sgroup handling when GetCurrentContent().Name is "LINKER", and both end in "//19593". The null check on ToolbarTypeCombo.SelectedItem, which falls back to SelectedIndex 0, ends in "//bug 16074". The numbers do not say why LINKER is excluded or why the combo can be empty, so they only add noise. Turning them into real explanations would need history I can't confirm from the code, so I'll drop them and leave every condition and branch exactly as it is.

Because only comments go, there is nothing new to test. The existing behaviour still matters, though: LINKER content skips the superAbbr expansion and the Sgroup loop, and a null SelectedItem resets the combo to index 0. Other files get the same cleanup, probably.